The main menu's Options button does nothing, and once the options panel is open there is no way to cancel out of it. Pressing Options should open the options screen. Cancel should put back the volumes from before the panel opened and return to the main menu, with the usual button feedback and no double-press transitions.

The partial MenuScript already handles its other menu buttons as coroutines. For example, ChallengesPressed plays the button sound, blocks input, bumps the button's scale, waits ButtonWaitTime, then sets m_eNextMenuState and starts the slide. Options and its cancel path have no such handlers. I'll write OptionsPressed and CancelOptionsPressed the same way, not as a one-off with an immediate state switch. That keeps timing and input blocking consistent. It also keeps a second tap during the wait from starting another transition. OptionsPressed sets the next state to Options and slides the main menu out with MoveMainMenu(false).

For cancel, the options have to be reverted first. I call m_OptionsManager.Cancel() at the start so the restored volumes are in place before the panel animates away. Then I set the next state to MainMenu and run MoveOptions(false). The bump uses m_CancelOptionsButton at scale 1.5. A test should press Options and then Cancel. It should check that the main menu screens come back with input unblocked and that a changed volume is restored.